The ServerView form does not compile. The error is in its layout setup, at the calls that bracket the error provider's initialization. I want the form to build again, with its controls set up exactly as before, so the presentation project can be built and shipped.

In its component setup, ServerView calls BeginInit on txtName, txtPort and errorProvider, and later calls EndInit on each. The calls on the two editors are fine. The calls on errorProvider are the problem. The WinForms ErrorProvider implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through an ErrorProvider-typed field, and the compiler rejects both calls.

I could delete the two calls. That would quietly drop the init bracketing that the designer pattern relies on. Instead I will cast the field to ISupportInitialize at both points, so the same methods run in the same order. ISupportInitialize lives in System.ComponentModel, so I need to confirm this file imports that namespace. Other forms with an ErrorProvider, such as ContactView, probably follow the same pattern and are worth a look. For a test, I will confirm that the project builds, that ServerView opens, and that validation errors still appear next to the name and port fields.